frmConsol does not compile: its partial class files declare both the socket field `sock` and `TheSortIndicatorRemover` twice. Each should be declared once, still created when the form is constructed, and still able to raise events to its handlers.

Right now this part of frmConsol creates its own instances of `sock` and `TheSortIndicatorRemover`. The sort filter carries a note that one instance is shared by UltraGrid2 and Holding. Another partial file of the same class also declares both names, as WithEvents fields with no instance. VB rejects a member declared twice in one class. Even apart from that, one copy would create the objects but could not wire events, and the other could wire events but would start as Nothing.

I'll keep the WithEvents declarations and give each one `New`. `sock` stays Private and the filter stays Protected. I'll move the sharing note onto the remaining filter field and delete the duplicates here. If I kept the plain fields instead, any `Handles sock.…` or `Handles TheSortIndicatorRemover.…` clauses would probably stop compiling. frmConsol4, frmConsol5 and Master have the same kind of duplicate and need the same treatment. A build check should confirm there are no duplicate-member errors, that `sock` is not Nothing after construction, and that both grids still use the one filter instance.